The generic local-storage classes LocalInt, LocalListInt and LocalListFloat no longer fit the rest of the project. Their LoadData methods check for saved keys with a capitalised HasKey, while the surrounding code (PlayerPrefsX, the static table classes) uses the lowercase hasKey. They also still import SimpleJSON, but the project now takes its JSON support from LitJson. These classes need to build and read saved values as before: stored values by enum name, a default when a key is missing, and int or float lists read back from arrays.

Each of the three classes loads data the same way. LoadData asks LocalTools whether the storage key exists, reads the JSON string, parses it with JSON.Parse into a JSONNode, and walks every value of the enum U. For each name it asks the parsed object whether that key is present. LocalInt then calls SetData with the stored AsInt value or with GetDefaultValue. The two list classes read an AsArray and copy AsInt or AsFloat entries into a new list. The logic is sound. What breaks is naming: the project has settled on lowercase hasKey (PlayerPrefsX.hasKey in the daily-task code, csvDataParent.hasKey in the table base), and the JSON types now come from the LitJson namespace, not SimpleJSON.

I am keeping the loading logic exactly as it is and changing only the import and the key checks. That covers both the LocalTools.hasKey call on the storage key and the hasKey call on the parsed object in all three LoadData methods. I considered adding a capitalised alias so old callers keep working. I don't want two spellings for one check, so I am following the convention the other code already uses. Before I finish I need to confirm two things. First, LocalTools really exposes hasKey. Second, the LitJson namespace in this project really provides JSONNode, JSONArray, JSON.Parse, AsArray, AsInt, AsFloat and a hasKey on nodes, because these classes keep using all of them. If any are missing, this file still won't build. Other uses of these helpers elsewhere probably need the same rename.

A test should save a value for some enum members and leave others out. It should then check that LoadData restores the saved ints, falls back to GetDefaultValue for the missing ones, and reads list entries back in order for both the int and the float variant. It should also cover the case where the storage key is absent.